Many C# files in the game code carry using directives for namespaces they no longer reference, such as CityBuilder.Misc, Tickets, Brineria.Misc, Runtime and BehaviorTree. This clutter hides real dependencies and keeps stale coupling to modules. Clean out the unused imports without changing behavior.

This file, in namespace Brineria.Game, has a long block of using directives. Several of them probably resolve to nothing the file still uses: CityBuilder.Misc, Tickets, Brineria.Misc, Project.Game.UI.uGUI.Windows.AccountManagement, Runtime and BehaviorTree. They look like leftovers from earlier features. They cost nothing at runtime, but they make the file's dependencies look wider than they are. They also keep the file tied to namespaces that may later be moved or deleted, and then it would fail to compile for no real reason. I remove only those six and leave the remaining directives in their current order, so the change stays easy to review.

The risk is a directive that looks unused but still provides an extension method or a type that is referenced without qualification. I want the IDE's unused-usings analysis to confirm each one before I drop it. The same cleanup applies to the other files in the sweep. Where a file imports Brineria.Motion.Tween as a namespace, that directive probably needs to become a using static rather than a simple deletion, and that still needs a look. The test is simply that the project compiles with no new errors or warnings and nothing behaves differently.